In check_21, General.AFC is 60, which is the millisecond timer's group and not the ADC1 group. So check_21's AFC messages and commands go to the wrong device. AFC should address the ADC1 group, the same number check_07 and the driver use for it.

Today the General enum gives AFC the value 60. The summary comment says that is the device that takes 902, as in check_37. Other checks write ADC1 as group 20. In check_07, 20 is the group that gets asked with 20/45, which matches GET_FREQUENCY = 45 here. The manual-mode windows also list 60 as the millisecond timer and 20 as ADC1. So with 60, check_21's AFC traffic, including SOFF_AFC (2) and GET_FREQUENCY (45), goes to the timer and not to the voltmeter. The fix is to set AFC to 20.

Setting 20 here is better than keeping a separate local number, because these members exist to match the literals other checks write for the same device. SOFF_AFC = 2 and GET_FREQUENCY = 45 stay as they are. The summary comment must change to call 20 the ADC1 group that takes 2 and 902, in place of the old wording about 60 and "the two commands to it are distinct values". I still need to check whether any code relies on AFC being 60. A test should confirm that AFC equals the ADC1 group (20) and that AFC with GET_FREQUENCY matches the 20/45 pair check_07 sends.